Clip application types go by unclear names, and different parts of the library call the same types by different names. This makes the browsable-slideshow playlist checks hard to verify. Every reference should use one set of names that match the Blu-ray application types: movie, time-based slideshow, browsable slideshow, its music sub-path, pop-up menu, text subtitle, and elementary-stream path.

This check walks the play items and looks up each one's ClipInfo. When the clip is the browsable-slideshow type, it then handles the sub-path case. There, a sub-clip is accepted only if it is non-null, has the music-for-browsable-slideshow type, and has exactly one primary audio stream. That last condition is what makes reading index 0 of the audio list below safe. Today those two types are spelled BrowsableSlideBeginAt and PictureOnDemand. Nothing in either name says "slideshow" or "music", so I can't easily confirm the check means what the comment says. Other places use yet another vocabulary for the same concepts.

I'm renaming rather than adding aliases, so that one vocabulary exists everywhere. That means the type-derivation code, the stream-time switch and the validation predicates all move together. I still need to check the enum definition and sweep for any remaining old names. The renamed members must keep the meaning each call site relies on. The null check and the single-audio-stream condition stay as they are. A test should accept a browsable-slideshow playlist whose music sub-clip has one primary audio stream. It should also confirm that a sub-clip of another type, or with two primary audio streams, is skipped.